GetCharpterStartAmont in TaskManager is confusing to read. Its parameter is named as a chapter ID but actually takes a task ID, and a local named nID holds the difficulty. A comment has to warn readers about this. Names should say what the values are, so callers and maintainers stop misreading it.

Today GetCharpterStartAmont takes a parameter called nCharpterId. The comment has to say "despite its name" that it is really a task ID such as 2030105. The method splits it two ways. Dividing by TaskManager.TASK_DIGIT gives the difficulty, stored in a local called nID. Taking the remainder and dividing by TASKCHAPT_DIGIT gives the chapter index. Both go to GetSmallLevMonster with small level 1. The names hide this, so anyone reading a call site would think a chapter ID goes in.

I'll rename the parameter to nTaskId and the local to nDifficult, and trim the comment to plain fact. The arithmetic and the call stay exactly as they are, so behaviour doesn't change. In C# a parameter rename only affects callers that use named arguments, so I should still search for any that pass nCharpterId by name. Fixing the method name's own misspelling would touch every caller, so I'm leaving it alone. A test can check that a task ID like 2030105 gives the same star total before and after the rename.